Enemy spawn angles are picked as whole degrees from 0 to 360, but the spawn position code treats that number as radians. The result is still off screen, but spawns do not fall at the whole-degree directions that were intended. Spawn positions should follow the chosen angle in degrees, in both places that spawn enemies.

In manager, the loop picks randomAngle with Random.Range(0, 360). With integer arguments, that call returns a whole number, which is then stored in a float. The value goes straight into Mathf.Cos and Mathf.Sin, and those read it as radians. So an angle of 90 wraps around many times and lands at an arbitrary direction. The comment there even says this is accepted because the direction is still random. The fix is to convert to radians at the call, by multiplying by Mathf.Deg2Rad in both the Cos and the Sin term. I prefer this to drawing a radian float directly, because the intended unit is whole degrees. The radius range of 1.1 to 1.3 and the 0.5 viewport centre stay the same, so spawns still land just off screen.

I also need to update the stale comment. The spawnEnemies script has the same Cos/Sin formula and needs the same conversion. A test should place the spawned enemy and recover its angle with Atan2, scaling each world coordinate by the viewport-to-world factor, which is probably the camera extents. It should then assert that the angle is a whole number of degrees within a small tolerance. The existing check that the enemy is off screen should still hold.